Code across the kiosk solution refers to EventSource members that the enum does not have. Some are synonyms for existing sources, such as Db for the database or EsPrinter for the printer, and some are new sources, such as Kiosk or WEB. These references fail to compile. EventSource should accept all of these names so the callers build again without being rewritten.

Right now EventSource stops at Cretificate = 19. Callers throughout the code use names it does not define, so they do not compile. The names split into two groups. Some clearly mean a source that already exists: Db and DatabaseController mean DataBase, EsPrinter and CheckPrint mean Printer, SystemPOS means PosTerminal, NfcTerminal means NFC, CertificateCheck means Cretificate, and Advertisement and AdvertisementPlayerApp mean Player. I make these aliases with the same underlying value, so stored or logged values do not change and equality checks still hold. The others match nothing, for example Kiosk, GUI, Blazor, WEB and Process. They get new values numbered upward from 20, so no existing numbers move.

I could rename every call site instead, but there are many of them, and aliasing is the approach I'm also taking in the other enums: DeviceType, PaymentStatus and the rest. One catch is that ToString and Enum.GetName on an aliased value may return either name, so any code that formats or parses these names still needs a look. SYSTEM and EsSystem become two separate members. I'm not sure whether they mean the same thing. A test should check that every alias equals its target member, and that the values of the original members, 17 through 19 and earlier, stay the same.